The aging system loses track of blocks in part of the board. Its bounds checks use a board size that probably covers only one play area, not the whole board. So pieces locked outside that range never age. Aged blocks there give no bonus when their line clears. Shifting the board throws away aged blocks and preservation zones that are still on the board. Aging, clear bonuses and preservation zones should work the same on every row and column of the full board, so both players get the same rules wherever their pieces land.

Right now `AgingSystem` checks positions against `GameBoard.BOARD_HEIGHT` and `GameBoard.BOARD_WIDTH` in five places:
- registering occupied cells as aged blocks,
- checking that a preservation zone's cells fit on the board,
- scanning cleared lines for aged blocks to score,
- keeping aged blocks after a vertical shift,
- keeping preservation zones after a shift.

The zone check also requires a zone to sit entirely in the top or the bottom area, so the board clearly has two regions. My best guess is that the `BOARD_*` constants describe a single region, or at least something smaller than the full grid. That would explain why cells beyond them are skipped or dropped.

The fix I want is to measure every one of these checks against `GameBoard.TotalHeight` and `GameBoard.TotalWidth`, which describe the whole grid. I will not add offsets per area or special cases for the lower half. The aging system stores absolute grid positions, so full-board bounds are the correct limit. The existing "entirely in top or bottom area" rule already handles which region a zone belongs to.

The comparison operators stay exactly as they are:
- cells and blocks use strict less-than,
- the zone shift uses `newPos.Y + PRESERVATION_SIZE <= TotalHeight`, so a zone that ends on the last row is still kept.

The comment about skipped cells still counting in `occupiedCells.Length` remains true, because the skip itself is still there; it now only fires for cells that are truly off the board.

Before I finish, I should search the project for any other place that still mixes `BOARD_HEIGHT` with absolute coordinates, since similar bugs are probably elsewhere. I also need to confirm that `TotalHeight` and `TotalWidth` are accessible from here.

A test should lock a piece in the region that used to be skipped and check that it is tracked as aged. It should then clear that line and check that the aging bonus is counted. Finally, it should shift aged blocks and a preservation zone near the far edge, and check that they survive while blocks moved past the last row are dropped.